Path output is wrong in three ways. A point where the path doubles back is dropped as if it were on a straight line. The first point is emitted twice. Getting vectors can fail when the cache was never set up. Each point should map to exactly one vector.

When `optimize` is on, `AddPoint` compares the new direction with `_lastDir` using `1f - Math.Abs(dot)`. That makes a full reversal (dot near -1) look as straight as continuing forward, so it calls `RemoveLastPoint` and the turning point is lost. Only same-direction segments should merge, so I drop the `Math.Abs`. A test that adds y = 8 and then y = 2 should keep the 8.

`GetVectors` adds the first point's out-vector before its loop. The loop then starts at index 0, so that point appears twice and the count is one more than the points. Starting the loop at 1 fixes this. The path tests need updating: counts and indices go down by one, and the G-code check should read `vectors[i]`. I also create `_vectors` when it is null. A path restored without its cache, such as a compact deserialized letter, would otherwise throw on `Clear`.